The image editor can convert a picture to 8-bit indexed form only as grayscale, the web-safe palette or an adaptive palette. It has no way to map an image onto the standard Windows default palette. Users who need output that matches that system palette want a Windows 8bpp conversion mode, in which each pixel takes the nearest Windows palette colour.

ColorPalettes already has per-pixel converter callbacks that CreateBitmap uses when it builds an indexed bitmap. ConvertToGrascale writes the luminance byte, and ConvertToWeb handles the web palette. There is also a WindowsDefault palette, but no converter uses it. The Windows palette is not a regular cube like the web-safe set, so an index cannot be computed arithmetically. I scan WindowsDefault.Entries and pick the entry with the smallest squared RGB distance. When several entries tie, the first one wins because the comparison is strict. I expose the converter as ImagePixelConverterToWindows, next to the others.

The editor's conversion switch needs a Windows8bpp case that passes PixelFormat.Format8bppIndexed, WindowsDefault and the new converter to CreateBitmap. The ConvertMode enum needs the matching member. A test should convert an almost-red pixel such as (250,5,5). It should assert that the result is Format8bppIndexed and that the pixel reads back strongly red, with small green and blue values. It should not pin an exact palette entry.